The first-dead panel's button can be tapped before the panel has finished bringing it in. That happens because the panel's show animation is started from outside, by the window manager. The panel should bring its own button in, and the button should stay untappable until that happens, so an early tap can't close it.

Right now the scene builder creates the first-dead panel with its ButtonFirstDead collider enabled and then deactivates the panel. HudWindowManager.ShowFirstDeadPanel calls ShowFirstDeadMenu and then starts the panel's "Show" coroutine by name from outside. So the collider is live the moment the panel becomes active, before Show has run. The panel's own show method is also incomplete unless its caller remembers the extra step. I'm moving the coroutine start into HUD_FirstDead so the panel starts Show itself right after activating. I'm also dropping the string-based StartCoroutine from the manager.

In the scene builder I disable colButton1 at creation, because Show is what turns it on. That way a tap in the first frame can't hit it. The machine test currently taps ButtonFirstDead right after the zombie crashes. It needs an extra Run(1) first, so the button has come in. The test should then confirm that the tap still closes the panel and play resumes.